After a player finishes or leaves a run and lands back on the main menu, energy should keep refilling there at one point a minute, including catching up on time that passed while away. Today that refill probably only works when the menu is opened fresh, not after returning from a run.

The method that switches FacebookManager to the main menu sets MainMenuEnabled to true and JuegoEnabled to false. It leaves JuegoIniciadoEn as it was. My reading is that the menu's energy timer checks JuegoIniciadoEn, so a flag left over from the run probably keeps the menu from ticking energy or writing HoraASeguirEnergy. I still need to confirm exactly where that check is. The current J24 test opens the menu directly, so it never covers this path.

I'd rather reset JuegoIniciadoEn to false in that menu-activation method than clear it at each exit path such as Salir, game over or Next. Every way back to the menu passes through that method, so one reset covers them all.

The test should start with Run.Endless and lose the run by releasing. Then Salir, confirm with YesButton, and assert the active scene is OBSANOMainMenu. It should capture the energy at that point rather than assume 50, since the run may change it. After letting the menu run, it asserts that HoraASeguirEnergy exists. It then moves that stamp back ten minutes and expects both Play.FM.Energy and the Energy pref to be the captured value plus 11.